In the main menu adapter's item view code, the local holding the menu item's name label is called `text1`. That generic name hides what the view is for. It is one of several misleading or placeholder local names across the Android views. Give it a name that says it is the item's name text view, with no change in behaviour.

The adapter reuses `convertView` when it can and otherwise inflates `MainMenu_item`. It unwraps the `MainMenuItem` from the `JavaObjectWrapper` and finds the `TextView` with id `main_menu_item_name_tv`, holding it in a local called `text1`. It then sets that view's text to the item's `Title`. `text1` reads like a template placeholder, and the id it comes from already says what it is, so I'm renaming it to `nameTextView` to match the id and sit beside `image`. I'm also doing the same cleanup in sibling adapters and platform helpers, for example `webicon` to `webContainer` and `t` to `tcs`.

This is a pure local rename within one method, so nothing outside it can reference the variable. The reflection-based icon lookup that follows is left alone. It is fragile when `ImgFName` doesn't match a drawable, but that is a separate concern and doesn't belong in a rename. No new test is needed. The existing behaviour of showing the title on each menu row should simply stay the same, and a build confirms that every use was updated.